The font cache combo box's key-down handler still has the designer's default name, comboBox1_KeyDown, even though the control is called FontCacheList. That misleads anyone reading or debugging the form. The handler should be named after its control, and the key handling should behave exactly as it does now.

The FontCacheList combo box is set up in the form's initialization code and wired to comboBox1_KeyDown, which switches on e.KeyData. The name is left over from when the control was probably still called comboBox1, so it no longer tells a reader which control it serves. That matters in a form with many controls and handlers. The fix is a plain rename to FontCacheList_KeyDown, which follows the usual WinForms Control_Event pattern. I am not changing anything about how the event is attached or handled.

Two places must change together: the method declaration and the KeyEventHandler subscription in the initialization code. If either is missed, the build breaks. I also need to search the project for other references to comboBox1_KeyDown, such as another subscription or a direct call. There is nothing to test for behavior, since the switch body stays as it is. A build, plus a quick check that keys still act on FontCacheList, confirms the handler is still attached.